The test helper that drives the pad and reads its trace sometimes fails at random. The pad can pick up a pen script that is only partly written, and reading the trace can fail while the pad is still writing to it. Both should be reliable so the tests stop flaking.

Today `Play` writes the script straight to `ScriptPath` with `File.WriteAllText`, prefixing "wait 100\n". The pad probably polls that path, so it can open the file between creation and the last write and run a truncated script. The fix is to write the whole text to a sibling `.part` file and then `File.Move` it onto `ScriptPath`. On the same directory that rename is all-or-nothing, so the pad sees either no file or a complete one. One thing to check: `File.Move` throws if the target already exists. `Play` may be called again before the pad has consumed the previous script, so I still need to look at whether the pad deletes the file after reading it, or whether a stale script could remain.

`Trace` uses `File.ReadAllLines`. While the pad holds the file open for appending, that call can fail with a sharing violation. I open a `FileStream` with `FileShare.ReadWrite` instead, read it all, and split on '\n' with empty entries removed. That means a blank line no longer produces an empty element, and a trailing newline still produces none. Any '\r' from CRLF line endings would stay on each line, though, so I should confirm the pad writes plain '\n'. A test should play a script while a trace is being written and check that the trace reads back with no empty lines and no exceptions.